The test helpers that build a copied weapon-property widget for the hint manager duplicate the whole construction of a weapon-property row. The menu test builders already make that row elsewhere. These copies drift apart. The hint-copy rows should be built the same way as every other property row in tests, so that a layout change only needs updating in one place.

Right now PropertyCopy builds its own CWeaponProperty by hand. It creates a GameObject with a Button, the value, add and price Texts, and a CWeaponPropertyProgressBar with five bar children, and then it wires on the CHintWeaponPropertyCopy. The MenuScene builders already have a Property(field, parent) helper that probably builds the same row. Keeping two versions means that when one gains a field the property code reads, the other quietly goes stale. The other test files are being consolidated the same way: SetField, the private Set and the local LoadLevel are moving into LevelBuilders.

So I'll get the row from MenuScene.Property. I'll add the copy component to p.gameObject and parent the arrow under p.transform, because there is no local go anymore. Still to check: that Property's object name and parenting match what the hint code expects, since before the row was named after field. A test should show that the copy hint still copies values from `from` into `p` and toggles its arrow.